Hall-bound requests from the client windows name their connection in many different ways: a SocketService constant, or one of several SocketConnectTypes names. WBag's use/decompose and item-decompose requests still go out on the game-server index. All these hall requests should go over the one hall connection that login opens, so they land in the same place.

WBag sends its item operations, and the 6406 decompose request, through NetTool.Net.send with SocketService.GAME_SERVER_CONNECT_INDEX. That constant is the only reason the file imports SocketLib. The other windows name the same connection with a mix of SocketConnectTypes members: Short, GameServer, logic, daiTing_Logic, HALL_SERVER and more. Login creates the socket and sends 0x1400 on one of these, so a request sent under a different name probably never reaches the hall socket. I'm changing both WBag sends to SocketConnectTypes.Hall and dropping the SocketLib import. I'm not adding a new alias for the index, because the goal is one name for the hall connection everywhere.

Opcodes and payloads stay the same, and the opcord > 0 guard still decides whether anything is sent. I still need to check that nothing else in WBag uses SocketLib, and that the other members of SocketConnectTypes are dropped or no longer referenced. A test should confirm that after login, the use, decompose and 6406 requests go out on the same socket that login created.